In the member finder on the claim entry form, choosing a member by clicking its row header and pressing OK brings back the wrong member, or none at all, on Mono. The member whose row header was clicked should fill the member number and name on the form.

Right now diaFindMember's SelectionChanged handler reads DataGridView1.CurrentRow. If that row is selected, it copies the MemberSchemeIDDataGridViewTextBoxColumn value into Me.Tag. On Mono a click on a row header does select that row, but unlike .NET it leaves the current row where it was. So the handler takes the ID from the old current row, or skips it because that row is not selected. The fix is to read SelectedRows instead. If the count is zero the handler exits, otherwise it takes SelectedRows(0).Index. That follows what the user actually picked and makes no assumption about CurrentRow. I'd rather do this than try to move CurrentRow by hand, which would mean working around grid internals. Since the grid probably allows only one selected row, taking the first one is fine.

The test opens the form, presses PictureBox1 to bring up the finder, and clicks the centre of row 1's header rectangle. That is the rectangle from GetCellDisplayRectangle with column -1. It then clicks OK_Button and asserts that TMemberNoTextBox shows "1001" and Label1 shows "Mr J Smith". That pins down that the header-picked row is the one handed back.